The aim bend's pitch limits and its network sync threshold have no tests. A look direction outside the allowed range, or a slightly over-long vector, could give wrong angles or NaN. Sync could also spam updates or never clear. These behaviours need pinning down.

The pitch comes from the look vector's vertical part as an arc sine in degrees, then is held between MaxBendUp and MaxBendDown. A small lookY of 0.2 should stay untouched, at about 11.54 degrees. A 30-degree look up should stop at 20, and straight down should stop at -35. The risky input is a vector that is slightly longer than one, such as lookY 1.5, because an arc sine of that returns NaN. So the input probably has to be clamped before the arc sine, and the test should show the result is the upper limit and not NaN.

For ShouldSync I want to pin the step size, as far as the cases allow. A change of 0.9 from zero does not sync, while a full 1 does. Returning to exactly zero from a small value like 0.6 must sync, so the remote side clears the bend. Otherwise a sub-step value stays stuck. I compare floats to two decimal places.